The DBCC dispatch in AlterStatementParser3 calls its per-command argument parsers through names that have nothing to do with the commands they handle. CLEANTABLE goes through ParseColumnPair, SHOW_STATISTICS goes through ParseStatsCompare, and SHOWCONTIG goes through ParseShowStatistics, which is actively misleading. Anyone tracing how a given DBCC command is parsed, or fixing a bug in one, has to chase each call to find out what it really does. Each DBCC sub-parser should be named after the command it parses, matching the convention the other DBCC parser partial is moving to. Parsing behaviour should stay exactly as it is.

Today the DBCC switch in AlterStatementParser3 does three things for each command token. It calls a helper, stores the result in a fixed property on the result node, and calls SetDbccType. Most of the helpers carry names unrelated to the DBCC command:

- CLEANTABLE calls ParseColumnPair.
- CLONEDATABASE calls ParseBoundedRange.
- DBREINDEX calls ParseFreeSpace.
- DROPCLEANBUFFERS calls ParseFlushOption.
- FREESESSIONCACHE calls ParseShrinkLog.
- FREESYSTEMCACHE calls ParseLiteralCommand.
- HELP calls ParsePageCommand.
- And so on down to SHRINKFILE, which calls ParseUpdateUsage.

A few names point at the wrong command outright. ParseShowStatistics serves SHOWCONTIG, and ParseShrinkLog serves FREESESSIONCACHE. The code itself works. The problem is that the names lie, and that is a maintenance hazard.

The fix is a rename with no change in behaviour: each helper becomes ParseDbcc followed by the command. That gives ParseDbccCleanTable, ParseDbccCloneDatabase, ParseDbccDbReindex, ParseDbccDropCleanBuffers, ParseDbccFreeSessionCache, ParseDbccFreeSystemCache, ParseDbccHelp, ParseDbccIndexDefrag, ParseDbccInputBuffer, ParseDbccOpenTran, ParseDbccOutputBuffer, ParseDbccProcCache, ParseDbccShowStatistics, ParseDbccShowContig, ParseDbccShrinkDatabase and ParseDbccShrinkFile. The other partial class, AlterStatementParser, is being brought to the same convention. There ParseCheckTable, ParseCheckAlloc, ParseTableComparison and ParseSpaceUsage become ParseDbccCheckAlloc, ParseDbccCheckTable, ParseDbccCleanTable and ParseDbccDbReindex, so the two parser classes will read alike. One alternative would be names describing argument shape, such as "optional WITH" or "three children". The existing names already try to do something like that, and it is exactly what made them drift from what the helpers actually do. Naming after the command ties each name to the one fact that cannot change.

Renaming the output node types (TriplePartNode, PlaceholderNode8, EmptyNode5 and so on) is tempting, and so is renaming the odd result properties. Examples are Column holding DBREINDEX, Sort holding SHOWCONTIG, and SecurityTarget holding SHRINKFILE. I'm leaving all of those alone. They reach into the AST, other consumers probably depend on them, and this task is about parser method names only. INPUTBUFFER still calls SetDbccType(DbccType.IndexBuffer). That enum name looks off, but it is outside this rename and I won't touch it here.

Beyond the call sites, the method definitions need the same rename, and so do any doc comments that mention the old names. For example, the comment on the FREESESSIONCACHE helper says it shares its shape with ParseFlushOption, so it has to point to ParseDbccDropCleanBuffers instead. In AlterStatementParser, comments that reference ParseCheckTable need to follow its new name, ParseDbccCheckAlloc.

The name swaps need care. ParseShowStatistics moves from SHOWCONTIG to the SHOW_STATISTICS helper's new name, ParseDbccShowStatistics. In the other class, ParseCheckTable and ParseCheckAlloc effectively trade places. If I do these with blind find-and-replace, I could end up with two methods of the same name, or with a call site bound to the wrong helper. Because the parameters have distinct out types (ArgumentListNode versus OperandPairNode2, SingleChildNode versus ColumnListClause), a wrong binding would probably fail to compile. That is some reassurance, but I'll still check each case by hand. I should also search for any other callers of the old names, for instance recursive calls or other DBCC entry points. Both partial classes now define a ParseDbccCleanTable and a ParseDbccDbReindex. Since AlterStatementParser and AlterStatementParser3 are separate classes, that should not collide, but it's worth confirming.

Since behaviour must not change, the existing DBCC parsing tests should pass unchanged. What a test should pin down is that each DBCC command still sets the correct DbccType and fills the same result property as before. A round trip over every command in this switch would catch a mis-wired rename.